The BookType members that the balance view branches on are named with Persian letters and words (الف, ب, ج, تفصیلی). They are hard to type, read and search in English-language tooling. They should have descriptive English names that say which account level each one means, and the drill-down behaviour in BalanceShow must stay exactly as it is.

In BalanceShow, the code that opens fAccountInfo selects on _BalanceForm.type. For each BookType member it passes a deeper set of ids from acAccount.SelectedRow. The first member passes only TotalID. The next adds ControlID. The third adds DetailID1, and the last adds DetailID2. The rest of the arguments are zeros and an empty string. The members are named الف, ب, ج and تفصیلی. Those names say nothing about that progression, and they are awkward in an English codebase. The ids passed make the meaning clear, so I map the members to Total, Control, Detail1 and Detail2.

The rename belongs in the BookType enum itself, so that every reference agrees. Other code that uses the old names probably needs the same update, and I still need to search the project for those uses. I keep the member order and values unchanged, so any stored or compared numeric values behave as before. Only the names change here; the arguments passed to ShowDialog stay the same. A test should check that each of the four types still opens fAccountInfo with the same set of ids as before.